When the RS232 port list includes a device name with no "(COMx)" part, the whole scan fails and an empty NngRS232 gets published. The valid COM ports in that same list are lost with it. A badly formed name should be ignored, and the remaining ports should still be reported normally.

The loop over `ports` pulls the port name out of each entry by calling Substring from the last '(' and stripping the brackets. "USB Serial Port (COM7)" becomes "COM7", and COM1 to COM4 are filtered out afterwards. If an entry has no '(', LastIndexOf returns -1 and Substring throws. The surrounding catch then takes over, so one odd entry throws away every good port in the list and an empty NngRS232 goes out. I'll skip such entries with a LastIndexOf check and `continue` before the Substring. Catching the error per item would also work, but a plain check states the intent more clearly. The same guard is going into the COM enumeration helper in the common code, so both places will behave the same way.

The comment inside the loop has to change too. It currently says a name without '(' leads to the empty publish, and it should now say such names are skipped. Entries that do contain '(' are parsed exactly as before. A test should feed in a list that mixes a name without brackets and a valid "(COM7)" name, and check that COM7 is still published and nothing is thrown.